The championship blind-raise message type lives as a nested class inside ChampionshipManager. That ties a plain network payload to the manager singleton. Other code should be able to refer to it as an ordinary Model type, like the other decoded messages, and its decoding behaviour must stay the same.

Right now ChampionshipBlindChangeInfo is declared inside ChampionshipManager. It holds a SocketHeader plus smallBlind and bigBlind. Its static DecodeChampionshipBlindChangeInfo reads the header, then two uints, then sets buffer.readIndex to start + header.bodyLen so that any extra body bytes get skipped. The file already imports Model, which is probably where the other message types live. Nesting this one means every caller has to qualify it as ChampionshipManager.ChampionshipBlindChangeInfo. That is an odd dependency for what is just a data message.

I'll move the class as-is into its own file under namespace Model. Keeping the field order, the bodyLen skip and the comment means the wire behaviour doesn't change. I won't rename anything or fold the decode into SocketDecode. Any reference still written as ChampionshipManager.ChampionshipBlindChangeInfo needs to be found and updated. A test should check that a buffer with a header, two uints and trailing bytes decodes the same blinds and leaves readIndex at start + bodyLen.